Both the console host and the reward-movie tests subscribe a handler to all six status events of the reward movie by hand, in two separate places. If the movie gains or renames an event, one list can easily drift from the other. The host also catches and prints exceptions from methods it invokes by reflection in its own way. I want one shared way to hear every movie event and one shared way to run invoked methods, so the host and tests stay consistent.

Today the host's setup builds a lambda that prints "[movie] " plus the log, then adds it to OnNotPrepared, OnPrepareSuccess, OnStartPlaying, OnFinishedPlaying, OnFailedPlaying and OnAdClose one by one. RewardMovieTests repeats the same six subscriptions with a lambda that records "key|log". Nothing ties the two lists together, so a missed event would silently go unheard in one of them. I'll put the subscription into one public static method on Host that takes the movie and a MoveEvent handler, and have both the setup and the test helper call it. A public static is easier for the tests to reach than an extension method or a wrapper type.

The other duplication is in how Host runs a method found by reflection. It calls method.Invoke, catches TargetInvocationException, prints "[exception] " with the inner exception, and returns early. I'll route this through Engine.Invoke(target, method, values) so the printing lives in one place. I still need to check what Engine.Invoke does on failure. It should print the same message and return null rather than throw. Then the `result is IEnumerator` check fails and no coroutine starts, which keeps today's early return. The tests should pin down that each of the six events reaches the handler with its key and log. They should also check that a method which throws during invocation is reported and does not start a coroutine or crash the host.